In CarControl's front-grip code, the yaw-rate local is named cos2. The name hints at a cosine, which misleads anyone tuning the countersteer grip. It should carry a name that says what it holds, so the steering logic reads plainly. Car handling must not change.

Right now CarControl takes the rigidbody's angular velocity, dots it with world up and negates it, then stores the result in cos2. The only use of cos2 is a sign test against steerInput. When the signs differ, frontSidewaysGripL is set to 0.99 times (0.5 plus half the absolute steer). The comment already calls the value the negated yaw rate, so the name is simply wrong and makes the code harder to reason about. I will rename it negatedYawRate. That keeps the negation visible in the name; a bare yawRate would invite someone to drop the minus sign and flip the countersteer test. The same kind of cleanup is going into CarAttractor and CarSound.

This is a rename only. The expression, the Mathf.Sign comparison and the grip formula stay exactly as they are. Mathf.Sign still treats zero as +1, so the zero-yaw case behaves as before. No other code should touch a local variable, but I will check for any leftover cos2 references in the project. A test would fix the grip value for a given steer input and angular velocity, with both matching and opposing signs plus zero yaw, and confirm the results are the same as before the rename.